Two leasing workflows misbehave. First, when the save behind "Lancer la demande" is refused, for example because the same contract has been selected twice in one leasing, sending still carries on as if the save had worked. It should stop, leave the leasing unchanged and tell the user why. Second, viewing the generated documents fails when a leased piano's serial number is on no purchase invoice. The report should still open and still show that piano's sales invoice and signed contract. A serial number that was bought back, and so appears on two purchase invoices, must keep working.

Today SendLeasing validates the fresh leasing, then calls leasingViewModel.Save(false) and ignores the result. It goes on to GeneratesReports, ends the transaction and opens the report viewer. If the view model's validation refuses the save, for instance with "Le contrat CT1 a été sélectionné 2 fois", the workflow still acts as if the leasing were sent. I want to check the result of Save. On failure I will roll back the transaction on the shared uow, show "Impossible de sauvegarder le leasing !" and return before any report is built. The cancel path has the same flaw: it shows "Le leasing a bien été annulé." whatever Save returned, so that message should depend on the result too.

ShowGeneratedDocuments fails for another reason. For each tracking line it looks up lastTrackingLinePurchase with LastOrDefault, then builds the "N° de série" text from that result's TrackingNumber. When the serial is on no purchase invoice, the result is null and the code throws a NullReferenceException. The message only needs the leasing's own serial, so I will build it from trackingLine.TrackingNumber. The lookup result then serves only for the purchase-side documents, and those should simply be skipped when it is missing. The report-data code that sets "PurchaseInvoice" on the main line dereferences a lookup result that can be null in the same way, so it needs a null-conditional and should leave the property null. While I am here, the PUnitOfWork created in both helpers is never disposed, and a using declaration fixes that.

Edge cases: a serial bought back, so present on two purchase invoices, must still resolve, since the ordering by document date picks the latest one. A contract selected twice passes every pre-send check and is refused only at save time. The leasing must then stay InTheStudy.

Tests should pin these down. The send test should add a second contract first, so that SN1 sits on two purchase invoices. A new "twice" case in the failed-check theory should insert a duplicate leasing line, expect the refusal message and expect an unchanged status. Finally, after renaming SN1's purchase dispatch, the generated-documents test should expect two fewer detail bands, 6 instead of 8, with no exception.